Two problems when working with documents. A self-closing element in the XML that is read can take on the text of the element after it. And when mailing a document's author, a title containing "&", "#" or "?" cuts the email subject short. Both the field values and the subject should be correct.

The element-reading loop calls reader.Read() in a do-loop and takes the first Text node it meets. The comment claims an empty element stops at its end tag. That holds for an explicit empty pair like <x></x>, but a self-closing <x/> has no end tag. Read() then moves on into the following nodes, and the field can pick up a neighbour's text. The fix is to guard the loop with reader.IsEmptyElement, the same guard that belongs in the similar loop elsewhere. With the loop skipped, what the field ends up holding (null or "") depends on the code after the loop. That still needs a look, and the comment should be brought in line with it. A test should parse a self-closing element followed by a sibling with text and check that the sibling's text does not leak into the empty field.

The mail handler builds the mailto URL by concatenating selDI.title raw. Characters such as "&", "#" or "?" then end or split the subject. I escape only the title, with Uri.EscapeDataString, and leave the user2text part as it is. Escaping the whole URL would also mangle the "mailto:" and "?subject=" structure. EscapeDataString throws on null, so whether title can be null needs checking. A test should confirm that a title like "A & B" arrives as the full subject.